When a player's equipped trinkets are replaced wholesale, the equipped flags are cleared and rewritten, but the status effects and set-bonus stats from the current class's previously equipped trinkets stay on the unit. Players end up with stale buffs from trinkets they no longer wear. Separately, the apply and revoke passes over unlocked trinkets skip everything when the lookup reports failure, even if it still returned some trinkets. Replacing the equipped set should leave only the effects of the newly equipped trinkets.

Right now the set-equipped path gets the inventory DB and calls ClearAllEquippedTrinkets on the player, then walks setEquippedTrinkets to flag the new ones. Nothing takes off what the old trinkets granted. The statuses and set-bonus stats for the current class are tied to the equipped flags, so I have to revoke them before the clear. Once the flags are gone I can no longer tell which effects came from which trinket. So I look up the current class through GetCharacterClassDBRo().TryGetCharacterClassDataId. If it succeeds, I call the existing revoke helpers for trinket statuses and trinket set-bonus stats with that class id, and only then clear. If the player has no class, there is nothing class-scoped to revoke and I go straight to clearing. Only the current class is handled, since other classes' trinkets are probably not active.

The second problem is in the apply and revoke loops. Both gate on the bool from TryGetPlayerUnlockedTrinkets. That call can probably return false while still filling the list with the trinkets it could resolve, for example when one entry fails. Gating only on the bool drops every valid trinket in that case. I'll also proceed when unlockedTrinkets.Count is above zero, so partial results are still applied or revoked. I keep the existing call rather than changing what the lookup returns, because other callers may depend on its current meaning. That is worth a check.

Tests should cover three cases. First, equip trinkets that grant a status and a set bonus, replace the set, and assert those effects are gone and the new ones are present. Second, a player with no class still gets a clean flag reset. Third, a partially failing unlocked-trinket lookup still applies and revokes the trinkets it resolved.